Opening the Bizonylat műveletek form (for example through "Számlák megtekintése") fails: the form's Shown handler hides the ObnoVik itemised-list export menu item, but that item is never created. It is declared but never instantiated, so the field is Nothing. The form should open normally, with that item hidden.

The designer file of frm_M_BizonylatMuveletek declares TételesListaExportálásaObnoVikToolStripMenuItem as a WithEvents field, but InitializeComponent probably never instantiates it or adds it to the menu. The Shown handler still sets it to hidden, so when the form is displayed it dereferences Nothing and raises a NullReferenceException. That makes the whole form unusable, including the "Számlák megtekintése" entry point.

I could guard every use in the Shown code with a null check. Declaring the field with As New is smaller and keeps any existing Handles clauses working, because the event wiring attaches as soon as the instance exists. The item is never placed in a menu, so hiding it has no visible effect. I'll add a short comment so the odd As New doesn't get removed later. A test should open the form from SzámlákMegtekintéseToolStripMenuItem and check that it shows the invoice but not the quote, with no errors reported.